The journal-link business classes in the accounting layer (links between the journal and debit notes on purchases and sales, credit notes, other expenses and receivables) still call the older data-access classes. The rest of the data layer is being consolidated on its newer implementation. These classes should use that implementation too, so that adding, querying by document or by journal entry, and deleting links all go through the same path. Callers must see no change in behaviour.

Today each business class, such as LibroDiarioPorNotaDebitoCompra in Ixmezo.Negocio.Contabilidad, forwards to the singleton at Ixmezo.Datos.Contabilidad.LibroDiarioPorNotaDebitoCompra.Get(). That covers Agregar, ConsultarPorNotaDebitoCompra, ConsultarPorLibroDiario and EliminarPorNotaDebitoCompra. Agregar is wrapped by Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion() and ConfirmarTransaccion(existeTransaccion), and every method sits in a try/catch. The only reason to touch this code is that the data classes now live under Ixmezo.Datos.Async.Contabilidad, and the business layer should stop depending on the old ones.

I plan to change only the qualified type name at each call site. Method names, arguments, the transaction calls and the try/catch blocks stay exactly as they are. The call sites neither await nor change their return handling, so this relies on the Async classes probably exposing the same synchronous signatures and return types. I still need to confirm that against the data project. Rewriting the business methods to be truly async would ripple out to every caller and is not the goal here. The same one-line substitution applies to the sibling classes for OtrosEgresos, CuentaPorCobrar, NotaDebitoVenta, NotaCreditoVenta and NotaCreditoCompra, and probably to others in the same family.

The edge case I care about most is the transaction. BaseDatos still opens and confirms it, so the Async data classes must enlist in that same connection and transaction. Otherwise Agregar could commit outside the caller's transaction. Tests should check three things. A link added through the business class can be found both by document id and by libroDiarioId. EliminarPor… removes it. When an outer transaction is rolled back, the added link does not persist.